The save-tampering test only checks that a popup exists one second after the world map loads. It never checks that the popup actually grows in to full size, or that pressing its OK button quits the game as the hack warning should. That end of the flow needs coverage so it cannot break unnoticed.

Today the test corrupts the stored GEM value and reloads into WorldMenu. It asserts that gem is reset to 0 and isHack is set, then waits a fixed second and looks for any PopupController. That proves a popup is spawned, but it does not cover what the player actually experiences. The popup prefab under Game/UI/Popup is registered in the scene table only with its controller, so the host probably has no TweenScale on it to drive. The intro animation therefore goes untested. I'll give the prefab its TweenScale with from 0.5,0.5,1, to 1,1,1 and a 0.2f duration.

In the test I'll replace the blind Wait with WaitFor on the popup appearing. Then I'll wait until the tween disables itself and assert that localScale is exactly Vector3.one. Only after that do I press OK through "call PopupController.Ok". Before the press I assert that Engine.QuitRequested is false, and after it that it is true, which pins down that the SetOKEvent callback is what quits. The popup should also be destroyed. I check that with ==, not Assert.Null, because Unity's overloaded null check is what detects destroyed objects. I'll rename the test to match the wider scope.